Running an action by name does not yet reliably stop a user who has no permission for that action. The wanted outcome is that an ordinary, non-supervisor user is refused with an error that mentions "permissão" and the action never runs, while a supervisor such as "mestre" can still run it. We need this behaviour covered by a test.

The start tests already check that SOLRITRAApplication.Execute throws SOLRITRAApplicationException, with the action name in the message, when the name matches no action. Nothing in them checks the permission side, so I still need to look at whether Execute consults the user's rights before it calls DoExecute. The refusal has to happen before the action runs, and the test should prove that. To do so I will declare a small action marked with ActionInfo("Ação com segurança", "G", 900001). The high code makes it unlikely to clash with real action codes. The action bumps a static counter, so the test can check that it did not run rather than trusting the exception alone.

The test switches to its own alias, "PERMISSAO", so the rows it writes stay out of the data the other tests use. It writes the user 'comum' with SUPERVISOR 0 using INSERT OR REPLACE, so running it again stays idempotent. The counter is static, so I reset it at the start. As 'comum', Execute must throw with "permissão" in the message and the counter must stay at 0. The test then switches SOLRITRASession.Context.CodUsuario back to "mestre" and checks that the action runs exactly once. Ending as "mestre" also leaves the session the way the later tests probably expect.